The job tests start the program by calling Panel.Load and FSX.setup directly, so the main window is never created. The window is the part the user actually sees, and no test checks it. The tests should start the program the way Program does, with the window running on its own thread. There should also be a test showing that the window's status line and its list of panels follow what happens when a panel is connected and then unplugged.

Right now the rig's Enter calls Panel.Load and FSX.setup the first time it runs. That skips the window and the OnLoad that Program would run. FakePanel and the cleanup in PanelsAndTheirConfig call Panel.Add and Panel.Remove straight from the test thread. Once a real window is showing the panel list, those calls have to go through the window's thread, the same way its Add and Remove buttons do, or the ListView will be touched cross-thread. So I'll start Main with Application.Run on a background STA thread. I'll wait until its handle exists and then do an empty Invoke: OnLoad runs before the window takes messages, so once the Invoke returns, the panels are loaded and the simulator loop is running. A small helper will route actions to Application.OpenForms[0]. FakePanel's constructor and Dispose, and the finally block in PanelsAndTheirConfig, will all use it. I could keep calling Load and setup directly, but then the tests would never pass through OnLoad, and the new test would have no window to read.

The new test reads the form's labels and its single ListView on the window's own thread, and joins the values with " | ". While a fake panel on COM5 answers with id=1, the expected text is "Connected to 8 | COM5, Radio Panel, COM Radio 1". After it is disposed, the text should drop back to "Connected to 8". This pins down both the window's status line and the rows being removed when a panel goes away. Each check uses WaitFor instead of a single read, because the updates arrive asynchronously.